On Mono, where WPF's PresentationFramework isn't available, the data context lookup in this class can't be built or used. The code touches WPF's Application directly in the same method as the rest of the initialization. We want the non-WPF work to still compile and run on Mono, so the library can target that platform.

Right now the initialization method fills in ClientCache from a context type. When no type is set but _ctxtTypeName is, it checks Application.Current and then resolves the name through Application.Current.GetType().Assembly.GetType(_ctxtTypeName, true). Because that method names Application inline, everything else in it, including the design-mode check and the GetGlobalContext call, depends on PresentationFramework. So on Mono it fails to compile. I could strip the whole branch out under a conditional. But then ClientCache initialization from an explicit _ctxtType would be lost along with it. Instead I'm moving only the two Application touches into small static helpers, HasApplication and ApplicationType, and leaving the surrounding logic identical.

The behaviour should stay the same on WPF. The null check still guards the lookup, and GetType still throws on a missing name. The helpers still reference Application, so they probably need their own platform exclusion or a Mono stub in the build; I still need to check the other files for that. A test should confirm that a type name is still resolved and that ClientCache is set when an application is present.